In the welding book's quality view, the unions grid (dtg_isometrico_calidad) comes up with no rows, even when its binding source holds data. Quality staff need to see the unions of the selected isometric. The grid should show every row its source holds, with the columns it defines.

Right now dtg_uniones gets its name and then has DataSource set to oBindingSource_uniones before anything else. Only after that is it added to TableLayoutPanel9 and spanned across two rows. Then a loop adds its columns, including hidden ones through dtg_uniones.Columns.Add(col_oculta), and AllowUserToAddRows is set to False last. So the grid is bound while it has no columns. Each column added later changes the column set of a grid that is already bound, and a grid bound before its columns are added ends up keeping no rows. That matches the empty grid.

The least intrusive fix is to move the single DataSource assignment to after the column loop and before AllowUserToAddRows, with a comment saying why the order matters. I prefer this to rebinding or to resetting the binding source after the loop, because binding once after the columns exist is simpler. Whatever fills oBindingSource_uniones probably still needs a look, as does whether columns are ever rebuilt on an already bound grid. A test should open the form with an isometric that has unions and assert that the quality grid shows one row per union.